Some local names in this page's code say the wrong thing, and that makes it harder to maintain. The tap recognizer on the in-app purchase button carries a Garmin-specific name, though it only triggers the purchase flow. The number used to nudge the frame title's vertical position on Android is named as if it were a background width. The title label is also kept under a second, redundant alias. Names should say what they hold, and behaviour and layout must not change.

The constructor builds a TapGestureRecognizer called BuyInAppGsrGarmin, wires its Tapped event to BuyInApp_Clicked, and attaches it to BuyInApp. Nothing here is specific to Garmin, so the name misleads. In DrawPage, a double named larghezzaSfondoTitolo ("title background width") starts at 0 and becomes -4 on Android. It is only used as a term in the y coordinate of the title's layout bounds, never as a width. Its name contradicts the comment right above the SetLayoutBounds call. The label is also copied into headerFrameTitolo, so the same call reads both the alias and labelFrameTitle itself, which makes it look like two objects are involved.

I plan to rename the recognizer to buyInAppTap, which also follows camelCase for a local. I'll rename the offset to fattoreCorrettivoPlatform, since it is a platform-dependent correction. I'll drop headerFrameTitolo and use labelFrameTitle everywhere. I could have pulled the -4 into a named constant or folded the platform check into an inline expression. Either one changes the code's shape more than a rename should, so I'm keeping the variable and the if block as they are. The FontSize assignment stays before the bounds are computed, as its comment requires.

The order of things is unchanged. The label is added to area before SetLayoutBounds, and the bounds still read Width and Height before layout, which the comment notes may be unset. I'm leaving that alone. These are method-local renames, so nothing outside the method should refer to them, though I'll check the file for any other use of the old names. A test, or a manual check on Android and iOS, should confirm that the title sits in the same place and that tapping BuyInApp still opens the in-app purchase.